Three test classes (the enemy tests, the level tests and the in-level helper) each hold their own copy of the steps that enter a level the way the map does. The copies have already drifted apart: one seeds Random and the level tests do not. Entering a level should be written once and shared, so every test enters a level the same way.

Today the enemy tests' enter starts Play and seeds UnityEngine.Random with guan. It then sets guideProgress, guanID, zhangID and guanType, and levelData. Next it resets GameRunSetting and sets the mode, player and pet. Last it loads the level scene and waits 2. InLevel.enter does nearly the same, with a before hook that runs before loading. LevelTests differs in guns and pet, and it does no Random seeding. I want one Play.enterLevel(guan, before) that takes InLevel's body. Then every caller passes only what differs from the common run. Here that is guanType and guide, set in the before hook. They run after the default guideProgress of 112, so the caller's values win.

InLevel keeps a save field that other tests read, so Play.start records the last save in Play.save. WinTests then reads Play.save. A test should check that enemies still come out the same under the seeded Random. The LevelTests cases now get seeding too, so their outcomes probably still need a look.